In the SSRS viewer, a multi-value report parameter typed one value per line does not always split into separate values. Text using bare "\n" or "\r" line breaks stays as one value, or fails validation, when it differs from the platform newline. Every common line ending should count as a separator.

Both the validation routine, which sets errMsg and returns true on empty input, and the routine that builds the List<object> of values split the text box contents with Environment.NewLine. That only matches the platform's own sequence. On Windows that is "\r\n". A XAML text box, or text pasted from elsewhere, can probably hold bare "\n" or "\r" breaks. Those lines are never split, so the whole block is parsed as one value and either fails conversion or becomes a single wrong parameter value.

I'll keep Split with StringSplitOptions.None and pass the separator set "\r\n", "\r", "\n" in both places, so validation and value building agree. The order matters: "\r\n" has to come first so that a Windows break is taken as one separator and not two. Keeping None leaves empty lines as they are today, and each line still goes through the existing per-line conversion. A test should check that input with "\n", "\r" and "\r\n" endings each gives the same list, and that a mix of endings splits correctly.